The slice/tick rendering control in the SEM plugin is hard to read and maintain. Its local names are leftovers from some other context or just unclear. There are "picoAttenuation" tick labels and "rock" components on a control that only knows primary and secondary slices. There is a misspelled "thichness", opaque names like r, x11, stk and figure1, and "drawnRatio" for what is really a slant offset. The axis pen also uses a bare 1.0 instead of the primary stroke thickness. Please tidy these names and comments so the code describes what it draws. The rendered output must stay exactly the same.

The control renders three things. It builds one templated Control per tick label in Children. It draws primary and secondary slices as slanted parallelograms, with the stroke width scaled by 1 over the device transform's M11. It draws a vertical axis with tick marks, using guideline sets to snap them to pixels. All of this works. The trouble is that the local names tell the wrong story. A tick label is called picoAttenuationTickLabel. The secondary values are projected into rockComponents, and a comment talks about "a rock". The merged and sorted array is just r, and the M11 factor sits in x11 for one line before it is inverted. A reader has to work out for themselves that "rock" means "secondary slice".

My plan is to rename rather than restructure. primaryComponents and secondaryComponents match the existing PrimaryValues and SecondaryValues properties. The merged array becomes slices, which is what the loop walks. The tick label becomes tickLabel. x11 is only used once, so I fold it into the wpfUnit expression; the comment above it already explains that wpfUnit is one device pixel in WPF units. The rock comment becomes "secondary slice". That matches the nearby comment about secondary slices being narrower at 60% width.

In the axis and slice drawing, "thichness" is a typo, and it is also wrong in meaning. The value is pen.Thickness / 2, so halfThickness fits it. It also matches the guideline comment about offsetting by half the pen width. In the slice geometry helper, drawnRatio is not a ratio. It is rectangle.Height * 2, the horizontal shift between the top and bottom edges, as the comment says. slantOffset names that directly, and I update the comment that mentions it. figure1 is the only figure, so it becomes figure.

The one change that is more than a rename is the axis pen. It currently uses a local stk of 1.0. Using PRIMARY_STROKE_THICKNESS instead says what the value is for. The comment about snapping "the 1-unit line" suggests the constant is 1, but I need to check its declaration before relying on that. If it is not 1.0, this would change the axis width, and I would keep a literal or add a separate constant instead. Unlike the slice pens, this pen is not multiplied by wpfUnit, and I leave that as is.

Edge cases stay as they are. The early return when ticks.Count is 0 remains. The maxSliceValue fallback of 0 stays, along with the comment noting that y becomes NaN or infinite and the entry is skipped. The ordering by descending value, the y += 2 for secondary slices and the guideline push/pop pairs are all untouched. Everything I rename is a local variable, so nothing outside these methods depends on the names. The ReSharper suppression above the concat still applies to the renamed enumerables and stays in place.

A test should show that output is identical. If there is a rendering snapshot test for this control, it should pass unchanged for several cases: primary and secondary values together, an empty ticks list, and a non-default DPI, where wpfUnit matters. Without such a test, I would render the control to a bitmap before and after and compare the pixels. That comparison would also catch a mismatch in the axis pen width if PRIMARY_STROKE_THICKNESS turns out not to be 1.0.